Two things are wrong with the voltage protection relay. First, over TCP, WriteSettings and WriteSwitchSettings report success even when the relay never answers. Second, when CheckRCRDLimits clears an event record with bad date fields (for example month 13), that record keeps its old description instead of the text for code 0. Failed writes should report failure, and cleared records should describe themselves correctly in the event JSON.

Right now both TCP write paths call tcpip.SendAndReceiveData and ignore its result. ComunicationStatus becomes WRITE_SUCCESS unless something throws, even when no reply arrives. I'll make a false result throw with tcpip.FailToReadMessage, so the existing exception handling does the failing and the status becomes WRITE_FAILURE. A separate failure branch would duplicate what the catch already does. In CheckRCRDLimits, the record is looked up under "Code" via VARIABLES_CODE rather than VARIABLES_EVENTCODE ("EventCode"). Only VariableCode is zeroed, which leaves a stale Description. The fix is to also look up the text for code 0 in the record's MapCode, through a new helper on the ModBus XML helper. Clearing stays idempotent because records already at 0 are skipped.

In the relay tests, after the success assertions, I stop the fake device and assert that both writes return false with WRITE_FAILURE. The limits test should stop casting "Code" to CodeMapVariable. It will check the public event JSON instead: the month-13 record reads "Empty" and a good record keeps "Settings changed". With the cast gone, the FenneLix.Common.Util using is no longer needed.